The paneling submenu has no handlers behind its buttons or its FormClosed event. The form cannot close with a result its caller can read. Erase, OK and Cancel should each close the dialog with a distinct result. Change, change-2 and reverse need placeholders so the form builds and wires up.

The paneling form's InitializeComponent ends with ResumeLayout and PerformLayout. The designer code probably subscribes button_paneling_change_Click, change2, reverse, erase, ok, cancel and Form_PanelingSubmenu_FormClosed, but none of these methods exist yet. As a result the form cannot be built or used as a modal dialog. I am following the pattern the sibling submenus use: set DialogResult and call Close. Erase maps to Abort, OK to OK, Cancel to Cancel, so the caller can tell deletion apart from confirmation and dismissal. Change, change2 and reverse alter the panel itself, which is engine work and does not belong in this form. I leave them empty with a comment saying so, rather than guessing at a result code. FormClosed stays empty as well.

I still need to check that the designer's subscriptions match these names exactly. A test should open the form with ShowDialog and confirm that each of the three closing buttons returns its matching DialogResult. It should also confirm that clicking change, change2 or reverse leaves the form open.